The device service in the Hermes layer still builds and dispatches its commands and events against the older diagnostic enums, SMDiagDeviceCMD and DMDiagCMD, and against the service ID nested in Protocols.DefaultProtocol.ExchangedServices. Other Hermes code, such as the file I/O, now uses the shared Hermes command and service definitions. The device service should do the same for flip-state and power-state events and for enabling their reporting. Device traffic then goes through one consistent set of definitions, and the outdated ones can eventually be retired.

Right now the receive switch in the device service matches FLIP_STATE_CHANGED and POWER_STATE_CHANGED by casting SMDiagDeviceCMD values to byte. It raises _flipStateChanged or _powerStateChanged with the state taken from CommandData[1]. EnableFlipStateEvents and EnablePowerStateEvents send DMDiagCMD.SET_REPORT_FLIP_STATE_CHANGED and SET_REPORT_POWER_STATE_CHANGED. They queue these with AddCMDBlock, using service (int)Protocols.DefaultProtocol.ExchangedServices.DEVICE and block id 0. The file I/O code is moving to HermesFileIOCommand and to (int)HermesService.FILE_IO. The device service should move the same way, to DeviceEvent for incoming event codes, DeviceCommand for outgoing requests, and HermesService.DEVICE for the service.

I keep received events and sent commands in separate enums, because they are different directions on the wire. I don't want one mixed diagnostic enum. The risk is in the byte values. Each renamed member has to carry the same value the device expects. Those are FLIP_STATE_CHANGED, POWER_STATE_CHANGED, ENABLE_FLIPSTATE_EVENTS, ENABLE_POWERSTATE_EVENTS and HermesService.DEVICE. I still need to check these against the old enums, because a quiet renumbering would break event reporting. I'm leaving the null-check-then-invoke pattern alone, and its race that the comment points out. This is a rename, not a behaviour change.

Other callers of SMDiagDeviceCMD, DMDiagCMD and ExchangedServices probably need the same treatment. They are worth a search before anything is deleted. A test should check two things. Enabling each event type should queue a block on the DEVICE service with the expected command byte. A received block carrying each event code should raise the matching event with the state from the second data byte.